Two problems in the props test scene. A cover trigger always fades its cover back to full opacity when the player leaves, even when its Active colour is partly transparent. A bounce block placed at the scene root, with no parent, fails when it looks for its art. Both cases should work: the cover should return to its configured Active alpha, and a parentless bounce block should still bounce the player.

In SwitchGameObject_Trigger, the branch that restores the cover fades each renderer to a hard-coded 1f. The Active colour is ignored even though Inactive is honoured. The fix is to fade to Active.a. I am not changing the setup to use white, because a cover meant to stay slightly see-through is a real use case. In Trigger_Bounce, the code reads transform.parent.GetComponentInChildren to find its SpriteRenderer, and that dereferences a null parent when the block sits at the root. I will guard on transform.parent and leave SR null. That already goes down the existing "SR != null" check. A block with no art should probably just bounce and skip the visual feedback rather than throw.

In the scene builder, I set the cover's Active to white with 0.8 alpha so the fade target is visible. I also add a 4×1 Trigger_Bounce zone with a null parent beside the bare bubble. A test should enter and leave the cover trigger and check the cover's alpha is 0.8. It should then drop the pilot onto the root-level block, expect a large velocity, and expect no engine exceptions.